Running the test suite leaves the machine changed. Tests write into the Mono registry, both the machine-wide store under /etc/mono/registry and the user's ~/.mono/registry, and into the program's common application data folder ("Evritra"). None of this is cleaned up afterwards. A developer's real settings and data can be overwritten or left polluted, and later runs may see leftovers from earlier ones. At the end of a test run, these locations should be back to exactly what they were before the run started.

Test classes today create and delete files in machine-wide places, but nothing saves those places first or puts them back at the end of the run. Each test class cleans up only its own files. Whatever the run writes into the Mono registry folders or the common application data "Evritra" folder stays there. The assembly already sets DisableTestParallelization, so one run is a single sequential pass. That makes a snapshot at the start and a restore at the end a sound approach.

A per-class fixture or a collection fixture would miss classes that aren't members of it. An assembly-wide hook covers everything, so I'm subclassing XunitTestFramework and registering it with the TestFramework attribute as "Tests.MachineStateFramework" in assembly "Tests". The constructor copies each location recursively into a fresh GUID-named temp folder, using one numbered subfolder per entry. Dispose first calls base.Dispose, then deletes each live location and copies the snapshot back, then removes the temp folder. Several edge cases matter here. If a location didn't exist at the start, Copy returns early, so nothing is saved, and on restore the folder that tests created gets deleted and stays gone. That is the intended "before" state. I'm implementing Dispose explicitly and calling base.Dispose() first so the xunit framework shuts down before the files are touched. Reading or writing /etc/mono/registry probably needs permission. If the run lacks it, this will throw, which I'd rather see than ignore.

A side effect follows from this. Tests can no longer rely on parent folders existing. CoreTelemetryPluginTests needs to create the parent directories of AppList and SyncTime before calling File.Delete, because that folder may not exist at the start of a run. To check the change, I'd run the suite against a known registry and data folder and confirm afterwards that both match their original contents, including the case where a folder was absent at the start.